When a music level ends, whether completed or failed, its music keeps driving Jack while the end sequence plays. Ending a level should stop the music's control of Jack, so that the end cutscene or checkpoint restart runs without the music still moving him.

EndGame in GameFlowMgr guards against running twice through mEnding. It logs, pauses the HUD's game-time count, and starts the DoEndGame sequence in real time. Nothing in it touches MusicLevel. On a music level, the music component probably keeps pushing Jack along during the end cutscene or the restart delay, because nothing tells it the level is over. MusicLevel already has a stop flag, so the smallest fix is to set MusicLevel.Inst.stop inside EndGame, right after the timer pause and before the sequence starts.

I considered having MusicLevel watch the game's ending state itself. Putting it in EndGame keeps one place that decides a level is over. MusicLevel is only added for levels whose header says type Music, so Inst is null on other levels, and that needs a null check. I will also update the summary comment. A test should end a music level both ways and check that stop is set, and that a non-music level's EndGame still runs without exceptions.